The views don't compile. In this view, `ImageSelector` in the background-selection line, which picks the "everyone" image on the App Store platform and "default" elsewhere, no longer resolves to the intended UI component. The view must build again with the same background behavior.

In OnViewLoad, the view reads SERVICE_PLATFORM from the engine config. It sets the selectedKey of the ImageSelector on view.backgroundImageA to "everyone" for ServicePlatform.APPSTORE and "default" otherwise. Right now the bare name `ImageSelector` is probably ambiguous, or binds to the wrong type, inside the Brirezo.Views namespace. Sibling views are hitting the same kind of clash with names like Button, Unit and UILWFObject.

I'll fully qualify it as Brirezo.Components.UI.ImageSelector, as another view now does for UILWFObject. I could add a using directive instead, but that risks pulling more conflicting names into this file. The platform check and both keys stay exactly as they are. I should still confirm that the component on backgroundImageA really is that type, or GetComponent will return null at runtime. A test should assert that APPSTORE selects "everyone" and any other platform selects "default".